InflowImporter is hard to read and maintain because the calls it makes on the main form and on the layer field helper have opaque names. The main form's accessor for the 2D mesh builder and the static TField lookup by layer and field name carry numbered placeholder names that say nothing about what they return. The same accessors are being given descriptive names across the code base, so this file has to follow along. It must keep compiling against the renamed members, and importing inflows into the 2D mesh must behave exactly as before.

Today InflowImporter reaches the 2D mesh builder through formMain.method_10(). It uses that call to check IsEnabled, to get the inflow and cell layers through TryGetInflowLayer and TryGetCellLayer, to read InflowLayerName when the inflow layer is missing, and to style the inflow node and link layers once the import is done. When it sets up fields, it looks up the base flow and inflow factor fields with PCSWMM.LyrProp.TField.smethod_0(layer, name). Neither name tells a reader what comes back, so every call site has to be checked against the member behind it. The form is being cleaned up so that method_10 becomes GetMeshBuilder and smethod_0 becomes FindField. Other classes such as RainGridBuilder are getting the same substitution, so InflowImporter has to move over at the same time or the build breaks.

I am keeping this a pure rename at the call sites. It would be tempting to cache GetMeshBuilder() in a local, since the importer calls it several times, but that would change how often the accessor runs. I don't know whether it does anything lazy, such as creating or refreshing the builder. A straight substitution keeps the early-return order, the error paths and the setup-dialog fallback exactly as they are now. Those paths are: return when the builder is not enabled, show message "1719" and open the 2D setup dialog when the inflow layer name is empty, and return quietly when the cell layer cannot be found.

The other call sites also have to be updated: FormMain's accessor itself, the TField static, and every remaining caller of method_10 and smethod_0 elsewhere in the project. A plain search is risky here. Names like method_10 are reused on unrelated types; TaskDialog, for one, has its own method_10 that is being renamed to something different. So each hit has to be checked against the type it is called on, not replaced blindly.

Behaviour should not change at all, so the existing flow is what a test should pin down. Importing with a missing inflow layer name should still show the message and open the setup dialog. A missing cell layer should still return early. A successful import should still delete the nodes it collects and restyle both the inflow nodes and inflow links layers. The base flow and inflow factor fields should still resolve to the same TField objects, or to null, as they do today.